The configuration code in the Bravilio.Mvvm.Domain namespace is scattered with bare "161001" and "161220" markers. They sit as trailing comments on statements, on method signatures such as LoadPrefixFromList and LoadSuffixFromList, and in one place as a comment on a line of its own. They explain nothing to a reader and add clutter next to the comments that do describe behaviour. Please remove these markers so the code reads cleanly. Nothing about how configurations are loaded, cleared or restored should change, and the descriptive comments that are already there should stay.

The code in question handles reader configuration. It restores defaults to radio buttons, where the first exception mode in ConfigExcepModes is unchecked and CommNoChange is checked in its place. It clears prefix and suffix list items after a Yes/No prompt. It masks _configDefPSStatus when the settings contain "Invalid File". It rewrites "8" to "2" at index 27 of the split characters. It sets GetConfigState to Failed on the else path. Several of these statements carry a trailing "//161001" or "//161220", and the signatures of LoadPrefixFromList and LoadSuffixFromList end in "//161001". Inside the clear-items branch there is also a "//161001" comment alone on its own line.

These tokens carry no meaning someone reading the code could act on. Most of the spots they mark already have a plain-language comment nearby, such as the note about the first exception mode or the note about the protocol value being stored as "2". The markers just add noise, so the need is purely about readability.

I'll remove only the marker text and leave every statement exactly as it is. Rewording the surrounding comments or reformatting the file's mixed tab and space indentation might look tempting, but that would blur an otherwise trivial change. For the same reason I'll leave alone the double space in "internal  void" and the existing comments like "//Clears out Prefix, Suffix on Main Window". On the CommNoChange line I'll keep the existing whitespace and drop just the trailing comment. The standalone marker line goes away entirely. Nothing else in the file should shift as a result.

The edge cases to watch are that I strip only comments and never a token that belongs to an expression. On the _configDefPSStatus line the comment comes after the semicolon, and on the signatures it comes after the closing parenthesis, so removing it leaves valid syntax. Other files in the project probably carry the same markers too. Whether to clean them up is worth a search, but it falls outside this file.

Since behaviour is unchanged, no new test is really called for. The things a test or a review should hold steady are these: restoring a default for ConfigExcepModes[0] still ends with CommNoChange checked; an "Invalid File" result still clears the correct default-support flag; index 27 still maps "8" to "2"; and the failure path still reports Failed. A clean build and the existing configuration tests, if there are any, are enough to confirm it.